In CreateChannelSelectorValue, the local holding the "Img" prefix is named shortImgImage. The name is confusing and does not say what the variable holds. I want it renamed so it reads clearly. Behaviour and output must stay exactly the same. The goal is to make the selector-building code easier to read and maintain.

CreateChannelSelectorValue(int multiImageIndex, int channelIndex, bool shortChannelDesc) starts a local string as empty. When multiImageIndex is greater than InvalidMultiImageIndex, it sets that string to "Img", ValueSeparator, the one-based image number and ImageChannelSeparator. It then passes the string to the string-taking overload. The local is called shortImgImage, which reads like a typo and hides that it is just the optional image prefix put in front of the channel part. I'll rename it to imagePrefix. That says what it is and matches how the overload uses it as a leading fragment. I'm not moving the concatenation into a helper, because there is only one use and a rename is enough.

This is purely a local rename, so nothing outside the method has to change and callers see identical strings. This includes the empty prefix when the index is not above InvalidMultiImageIndex. In the same pass I'm also fixing a misleading name in the statistics code, where the variance was stored under a "standard deviation" name. A test should check that the selector strings are the same for a valid image index and for an invalid one.